The path rewrite for marked input and output text is called under many different names across the geoprocessing tools (bv, ETS_ParseValue, ResolvePath, StripLayerName and others). Each tool should call one clearly named conversion, so readers can tell what the step does and maintain it in a single place.

In the raster hillshade tool, both the input branch and the output-name branch check whether the value's text contains StringTable.sw(28454). If it does, they pass the text through FileTypeResolver.bv and store the result back with SetAsText. The input branch does this only when IGPUtilities.Exists reports that the value exists. The name bv says nothing about what it does. The comment names it too, so anyone reading has to open the resolver to learn that it converts a path. The sibling tools call what is probably the same rewrite by other unclear or different names.

I'll switch both call sites here to FileTypeResolver.ETG_ConvertPathToETSFormat and update the comment to match. The marker check, the write-back and the Exists guard stay as they are, so behaviour should not change. The other tools move to the same name at the same time. I still need to confirm that nothing else calls bv before dropping it. A test should pin down that marked input and output text is converted and written back the same way as before, and that unmarked text is left untouched.